The transit simulation test suite no longer builds. Several of its calls do not match the current shapes of the transit and calendar APIs. In this test file, the report-staleness checks read the result of `ReportPath_GPT` with member names it no longer exposes. Until every call matches, none of the transit tests run. That leaves report publication, revision preservation and stale-report detection unverified. The wanted outcome is a suite that builds and checks the same behaviour as before, with no change to what is asserted.

In this file, `ReportPath_GPT(root, runId)` is used in three places. The native-report test stores the result in a `var` and reads `report.stale` and `report.path`. The revision test reads `.stale` straight off the awaited call twice: first to check that an unchanged save keeps the report current, then to check that a real edit makes it stale. The compiler rejects `.stale`, so the method's result probably names its elements `Path` and `Stale`, with capitals. Every lowercase access fails.

For the two inline checks in the revision test, the simplest fix is to read `.Stale`, the name the result probably offers. In the native-report test, `report` is read three times. There I would rather give the local an explicit tuple type, `(string path, bool stale)`, so the existing reads of `report.path` and `report.stale` stay as they are. That only works if the method returns a value tuple, because a tuple's element names do not affect conversion. I need to confirm that, since a record would not convert this way. Either choice keeps the assertions and their messages unchanged.

Other parts of the suite depend on this file's calls compiling too. The call `Import_GPT(root)` passes no selected file, so that parameter needs a default of null. The preparation helpers take a `CancellationToken`, and that needs a default as well. Beyond this file, calendar events built without a value, and transit-only calendars with no road reference, also have to be accepted; each of those needs its own look. The tests themselves must still pin down the same facts: a fresh report is current, an unchanged model save keeps the revision and leaves the report current, and a real model edit advances the revision and marks the earlier report stale.